The tag editor's automatic lyrics lookup no longer fits the code around it. The lookup now returns its result in a different shape, and the field's change notification now needs to know the text involved. Fetched lyrics should still fill the lyrics field and be saved. If the user is typing in the field, the text should be replaced in place. Otherwise it should be committed at once.

The background callback in TagEditorPanel holds the lookup result as a LyricsResult and reads its Lyrics property. The lookup now returns a LyricsInformation whose text is in Text, so I switch the local's type and all three reads. The existing behaviour stays as it is. An empty text leaves the field alone. A focused field that is not taking synchronised lyrics gets SelectAll and then SelectedText. The text box's SelectedText setter marks the change as the user's, so the field's own Leave still reports it. In every other case the text is assigned and lyricsField_Leave is called directly.

That direct call builds a TextChangedEventArgs, and the constructor now takes the old and new text as well as the source. The previous text is gone by the time I call it, so I pass an empty string as the old value and the field's current text as the new one. I still need to check that lyricsField_Leave does not compare the old value against anything. A test should cover both paths. A focused field should be replaced in place and committed on Leave. An unfocused field should be written immediately. An empty result should change nothing.